The registration password rule should require at least 8 characters with an upper-case letter, a lower-case letter and a number, and the notice should say so. The register test still checks the old "a letter and a number" wording, so it guards nothing about mixed case.

Right now the register test types "secret" into both the password and verify fields, taps Register and expects the notice "The password needs at least 8 characters, with a letter and a number." That input is only six characters, so it fails on length alone. Even with the new wording it would never show that the case requirement is enforced. I want an input that passes every part of the old rule and breaks only the new one. "starlight7" fits: it is long enough, has letters and a digit, and lacks an upper-case letter. I type it into both fields so a mismatch cannot be the reason it is refused.

The assertion should match the new notice text exactly. I still need to check that the validator and the localized string produce that sentence word for word. The next step in the test types Secret123 and Secret124. Both meet the stricter rule, so that step should still reach the mismatch check, and it needs no change.